Some local variable and field names are misleading, which makes the code harder to read. In ScaleInChair, a local speed variable is named like a private field. Elsewhere, names suggest the wrong meaning (a fade-out colour named as fade-in, a sound delay named as a boolean). Rename these so the names match what the values are and do. Behaviour must not change.

In ScaleInChair, the chair speed starts at 4.43f and becomes 5.08f in the lion scene. It is then used as the step rate for Vector3.MoveTowards on the chair's localPosition. It is a plain local, but it carries an underscore prefix. That prefix is the convention this class uses for fields such as _chair, _chairGamePosition and _workTable. A reader could take it for class state that persists between calls, which it isn't. I'll rename it to chairSpeed. The sibling edits follow the same idea: colorOfObjectToFadeIn inside FadeOut, and m_isSpriczSound, which is really a float countdown.

This is a pure rename. I'm not touching the values, the scene condition or the assignment to _chairGamePosition. A rename is better than promoting the value to a field, because it is recomputed on every call and has no reason to outlive the method. Since the variable is local, nothing outside the method refers to it. The only risks are a missed reference or a clash with an existing member name; compilation will catch the first, but a local may legally share a member's name, so it will not catch the second. No new test is needed. Existing behaviour, including the lion-scene speed, should stay identical.